Opening the workshop does nothing right now. The start-up command that the workshop's loading step runs has an empty Execute and never reports completion. The workshop's saved data is never loaded, or created on first launch, and its scenes are never requested, so loading cannot move on to the next step. Starting the workshop should load its data, then open its scenes, then let the loading flow continue.

InitWorkshopCommand has fields for the scenes list and for three factories: macro commands, LoadWorkshopCommand and LoadSceneCommand. Nothing fills these fields, and Execute is empty. Its Factory takes no arguments, so the loader that runs it has no way to pass in which scenes to load. I'll add a constructor that takes the scene list and the three factories. I'll also change the Factory to PlaceholderFactory<List<SceneLoadingSettings>, InitWorkshopCommand>, so the loader can hand over its own m_scenes. In the installer, the BindFactory call for this command has to take the same parameter type.

Execute creates a LoadWorkshopCommand and subscribes to its Completed event before calling Execute on it. This order matters, because LoadWorkshopCommand may finish synchronously. That happens when storage already holds the key, and probably also on the create path, since CreateWorkshopCommand completes inline too. On completion I loop over _scenes, create a LoadSceneCommand for each one and execute it, then report OnCompleted(true). I don't wait for each scene to finish, and I don't look at the load result, because LoadWorkshopCommand always reports true. The macro-command factory stays injected but unused for now. I'm also dropping the MyLogger using.

A test should cover two things. First, scene commands are only created after the workshop data has loaded, both when a save exists and on first launch. Second, Completed fires exactly once with true, so the loader calls NextLoading.